The "Regular expression" checkbox in the find and find/replace dialogs has no effect. Find, Replace and Replace All always treat the search text as plain text, even when the box is ticked. Users expect the option to be honoured so they can search and replace by pattern.

This view model builds a SearchHelper for the FIND, FIND_REPLACE and REPLACE_ALL commands and sends it through Messenger.Default. It passes FindText, ReplaceText, MatchWord, MatchCase and SelectionSelected, but not the dialog's RegularExpression property. Receivers therefore never learn that the user asked for a pattern search. The SearchHelper constructors have no regex parameter either, so the root of the fix is to give both constructors an optional trailing regularExpression argument and forward it into TextSearchCriteria. Because the argument is optional with a false default, existing callers stay valid. Each construction site that has the option then has to pass it along.

For plain Find I use the four-argument overload and pass false for searchUp so I can reach the new parameter. The replace paths keep their replaceSelection value. The find dialog's OK and Mark All commands need the same treatment, and so do FindNext and FindPrevious, which rebuild a search from _currentSearch and would otherwise drop the flag on repeat searches. A test should tick RegularExpression, run Replace and Replace All, and assert that every captured helper has Criteria.IsRegularExpression set.